The service's connection to the portal hub does not shut down cleanly. The loop that waits for a node ID and then connects is started with no one watching it. Stopping the service neither cancels it nor waits for it, so it can keep running, or reconnect, after shutdown. Old hub connections are disposed without waiting, and a stopped connection stays referenced. Handler calls that fail return an error to the portal but leave nothing in the service log. I want shutdown to be orderly, with no stray reconnects after stop, and handler calls and their failures to show in the logs.

Right now StartAsync calls WaitForNodeIdAndConnectAsync and throws away the task it returns. It also passes in the startup cancellationToken, which only governs startup and not the life of the service. StopAsync disposes _nodeIdCheckTimer and then stops the hub connection, but the connect loop can still be running at that point. It may even be in the middle of creating a new _hubConnection after StopAsync has already checked for null. The connect path calls _hubConnection?.DisposeAsync() without awaiting it. Dispose calls StopAsync and DisposeAsync the same way, so those run as fire-and-forget and any exceptions are lost.

My plan is to own the loop's lifetime with a private CancellationTokenSource whose token goes to the loop, and to keep the returned Task in a field. StopAsync will dispose the timer, cancel the source, and await the loop before it touches _hubConnection. I considered reusing the cancellationToken passed to StartAsync, but that token only says when startup should give up, so it is the wrong signal. Awaiting the stored task needs one check: the loop should end cleanly when cancelled rather than throw OperationCanceledException out of StopAsync. I still need to look at how WaitForNodeIdAndConnectAsync handles cancellation and the disposed timer. After StopAsync disposes the connection I will set _hubConnection to null, so a later Dispose does not touch a disposed object.

In the connect path I will await DisposeAsync on the old connection before building the new one. Dispose is synchronous because it belongs to IDisposable, so I will block on StopAsync and DisposeAsync with GetAwaiter().GetResult(). That way it really finishes, and its existing catch sees any exceptions. Blocking there is acceptable because it only runs at teardown. The two handler wrappers, the plain PortalResult one and the generic PortalResult<T> one, already take a logMessage and catch exceptions into a Fail result. Each will log that message at information level before it runs, and log the exception with a "failed" suffix in the catch. That gives the operator a trail without changing what the portal gets back.

A test should check that stopping the service completes and that no hub connection is created afterwards, even when stop happens while the loop is still waiting for a node ID. It should also check that a handler which throws still returns a failed result.